The test helper that builds a fake prefab collection files each export under its resource type with an "s" added. A GMNotes export ends up in a "notess/" folder that no real project has. Fixtures should match real project folders so notes thumbnail tests mean something.

Right now the helper builds each export's .yy path from the resource type. It drops the first two characters, lower-cases the rest and appends "s". That gives "sprites" and "objects", but "GMNotes" becomes "notess". The same path goes into both the written .yy file and the resource entry, so the fake project is consistent but wrong. The library is about to take an item's thumbnail folder from the asset's own directory through GetDirectory() instead of rebuilding it from the resource type. A notes export in this fixture would then be read from "notess/" while a test expects "notes/nt_readme/".

A per-type lookup table would be exact, but trimming trailing "s" before pluralising is simpler and leaves every existing type unchanged. One caveat: TrimEnd strips every trailing "s", so a type ending in "ss" would lose both. That probably doesn't happen here. The new test should put a png under "notes/nt_readme/" and check that it is drawn both in the grid and in the information editor's thumbnail.